The program-level test for the Tirematics flow covers opening the sensor-to-position mapping screen and showing the stored sensor and pressure on wheel 1R. It never checks that a live reading from the STE dongle plugged into the device's USB port reaches that screen. I want the test to plug in a dongle, have it report a pressure for the 1R sensor, and confirm that the wheel shows the new value in psi. Then a break in the dongle-to-screen path gets caught.

Today the test opens the vehicle summary, confirms IsTirematicsEquippedVehicle, and runs TirematicsIconCommand. It waits for the TMSensorVehiclePositionMappingViewModel to initialise, then checks that 1R carries sensor A1B2C301 with a pressure between 123.0 and 123.5. Nothing drives the USB dongle side, so the live reading path has no program-level coverage. I'll use a pretend STE dongle from an Android.Devices.Pretend namespace. Building that fake, and wiring it so the app sees it as attached hardware, probably happens in other files and still needs a look. The dongle has to be placed before the icon command runs, because the mapping screen probably looks for the device when it opens. The test still runs the command fire-and-forget and awaits the screen separately.

After the stored-value checks, the dongle sends a reading for A1B2C301 at 9.0 bar, with 60 as the third argument. 9 bar is about 130.5 psi, so I assert a range of 130.0 to 131.0 rather than an exact value. That allows for rounding in the conversion. The reading comes in asynchronously, so I wait through WaitForAsync until the 1R pressure goes above 130 before asserting. The old value of about 123 can't pass that check by accident. At the end the test removes the dongle, so the 1L sensor-picker part that follows, and any later tests, don't see a device left attached.